Analytics landing-page figures come out wrong for users whose system culture uses a comma as the decimal mark, such as German. The analytics service sends numbers with a "." decimal point, and the current parsing reads them by the local culture. Values like bounce rate or average session duration can be misread or fall to 0. The figures should keep their true value whatever the user's regional settings are.

Right now the loop over the landing-page rows reads the six metric values with plain decimal.TryParse into a through f. Those values are users, average session duration, bounce rate, page views per session and so on, in the order GetAnalyticLandingPages requests them. The parse uses the current culture, and the comment there already admits that a "." may be misread under a culture that uses ",". The service always writes an invariant-style "." decimal point. So under de-DE a value like "12.5" either parses to the wrong magnitude, because "." is the group separator there, or fails and silently becomes 0. The figures are then rounded to two decimals with banker's rounding, so the damage carries through into the stored and displayed rows.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to each TryParse, so the service's format is read the same way everywhere. I could switch the thread culture around the whole block instead, but that would be wider and more fragile than stating the format at the parse site. I'll keep the fail-to-zero behaviour and the rounding as they are, and update the comment. The file probably needs a System.Globalization using if it lacks one. A test should set CurrentCulture to de-DE while the fetch runs, restore it afterwards, re-render, and assert that the rows match the expected values.